On Mono, printed pages from the schedule, driver and grouping printouts come out wrong. Lines land where they should, but text is shifted right and down, often off the page. Every printout should place its text where the layout intends it.

Each PrintPage handler lays out its page from e.MarginBounds and draws lines and text straight onto e.Graphics. On Mono the printer graphics draws lines in hundredths of an inch but places text in points. A handler's coordinates therefore come out 100/72 times too far right and down for text, and that pushes the text off the page. Adjusting every handler's arithmetic would mean touching each layout separately. Instead I plan one shared method on DialogCopies that each handler calls first. It sets PageUnit to Point and applies a 0.72 scale transform. Lines and text then both land where the handler means them, and text prints at 0.72 of its size.

The graphics object persists across pages. So the method must assign Transform outright, not multiply onto it, or later pages shrink further. The call goes first in PrintDocumentSchedule, PrintDocumentScheduleSimple, Driver, CPGrouping, QFGrouping and FinalGrouping. I still need to check whether any other handler exists and whether Windows output changes. A test should print two or more pages and confirm that page two matches page one's placement.